Source files in the Welririx.CDR.Building namespace carry many using directives they don't need. Examples are System.ServiceModel.Channels, Welririx.Core.Security, Welririx.Security.Cryptography, Welririx.Core.Util, Welririx.Core.Classes and Welririx.Core.Data.Attachments. They clutter the headers, hide real dependencies and tie the assembly to namespaces it doesn't use. They should be trimmed without changing behavior.

This file's header imports a long list of namespaces. Several of them look unused by the body. These include System.ServiceModel.Channels, Welririx.Core.Security, Welririx.Security.Cryptography, Welririx.Core.Rules.Parameter, Welririx.Core.Util, Welririx.Core.Classes and Welririx.Core.Data.Attachments. The same pattern repeats across the other files in the building namespace, probably because their headers were copied from a shared template. I keep the imports that are likely referenced, such as System.ServiceModel, System.Security.Cryptography, Welririx.Core.Business, Welririx.Core.Attributes and Welririx.Core.Data. I also leave the self-referencing Welririx.CDR.Building import alone rather than widen the scope.

The risk is that a type or extension method resolves only through one of the dropped namespaces. An attribute used on a member is a likely case. Compiling the project is the real check. I'd also compare against an IDE "unused usings" report so I don't drop something used only by a cref in documentation comments. Aliases in the other files, such as Attachments and DbType, need the same care. There is no behavior to test, so a clean build with no new warnings is enough.